The forge sets a forging job's end time straight from the material's base training_time. Other parts of the game need to read the forging duration this forge actually applies, and to change it later without touching the command logic. Base behaviour must stay the same for now.

Right now the forging command computes currentForgingItem.endTime as args.time plus material.training_time, reading the raw table value inline. Anything else that wants the real forging duration for this forge has to copy that same expression. Later tuning of the duration would then mean editing every copy. I want one public method on BrisanixLogicUForge that takes the base training time and returns the time this forge uses, and the command should call it. For now it just returns the input, so end times do not change.

I prefer this to reading material.training_time at each call site. Keeping the hook in the forge unit means a later modifier lands in one place, and the UI and the command cannot drift apart. Some UI or other callers probably still read training_time directly and should switch to the method; I need to check those. A test should confirm that endTime still equals args.time plus the material's training_time.